Replies from the focuser are delivered on the port's own thread, while the program reads them on its own thread. The communicator keeps those replies in a plain queue that neither side locks. Under steady traffic, a wait for a reply can fail or throw even when the answer did arrive.

Replies must be found reliably while other packets stream in on another thread. The tests should also pin down that the frame parser ignores malformed or extended frames, and that a reply of an unexpected length is dropped without blocking the next one.

Today `AuxCommunicator.NewData` enqueues into `_receivedPackets` with no lock. `GetResponse` clears that queue, and `_HasResponse` dequeues from it inside a try, both on the caller's thread. The bus calls `NewData` from the port's thread, so the queue is reached from two threads at once. A `Queue<T>` is not built for that. Under load a dequeue can throw or see a half-updated queue, and `GetResponse` then reports "no response detected" even though the matching packet came in.

I'll lock on `_receivedPackets` itself around the clear, the enqueue and the dequeue. A concurrent collection would also work, but the code clears the queue at the start of each request. A lock keeps the existing type and that behaviour with the least change.

The same race exists at port level: observers are added and removed while the port notifies them. I'm guarding those lists with a lock and notifying from a copy. I'm also letting the communicator be disposed so it leaves the bus at a known point.

In this test file I want a stress case. A background task feeds an unrelated ALT packet and then the matching FOCUSER answer in a loop. Meanwhile 2000 calls to `GetResponse` with a 200 ms wait must each return a valid packet.

I'm also adding parser checks. An extended 0x3C frame must not be queued as an item. A reply whose length differs from what is expected must be dropped, and the next well-formed reply must still be delivered. These edge cases probably already hold, but nothing pins them down, and the locking work touches the same path.